In this game the tutorial does not reliably show the built-in dummy questions. Question selection instead keys off a "generating dummy questions" state. Across the game managers, that check uses a different and often unrelated state in each game. Whenever the tutorial runs, it should use the dummy question list, whatever the game mode. That way tutorials behave the same everywhere and never pull live or empty question data.

Right now GetCurrentQuestion only bypasses the normal and adaptive branches when the status is GENERATING_DUMMY_QUESTIONS. During the tutorial proper, the status is probably something else. So it falls into the mode branches, and with useDummyData on it reaches the fallback. That fallback builds an empty ResponseQuestion_P30_New whose null option strings make ResetInitialize fail when it splits them. The other managers have the same flaw, mostly with a different state each (P319 and P331 both use Tutorial): outro, countdown, game ended, initialize and so on. I am switching every one of them to the shared GameStatus.TUTORIAL value rather than adding a per-game status, so the rule means the same thing everywhere. The comments need the same update so they describe the tutorial rather than dummy generation.

The dummy list has to exist before the tutorial starts. Whatever sets the status also needs a look, to confirm it enters TUTORIAL at the right time. A test should check that in TUTORIAL the question comes from the dummy list in every game mode. Outside the tutorial it should come from normal or adaptive data. With dummy data on outside the tutorial, it should still hit the empty fallback.